The nested helper class that collects one experiment scenario's replication responses into the shared results table has a meaningless name, `lhp`. Anyone reading the experiment-processing loop cannot tell what it does. It should get a descriptive name so the code is easier to follow and maintain, with behaviour unchanged.

Inside the loop over `experiment.BX()`, the code creates an `lhp` for each scenario instance. It sets the instance's `eEG` to the shared `ScenarioResponses` state and its `eEf` to the `ExperimentScenario`. It then passes its `A` method as the callback to `ForwardReplicationResponses`. The class's own summary says it files one scenario's replication responses into the shared table, but its name says none of that. I am renaming it to `ScenarioResponseCollector`, which matches that summary. I am renaming only the class for now. The fields `eEG` and `eEf` and the method `A` are also unclear, but I will leave them for a separate pass to keep this change small.

The class is private and sealed, and this construction site is the only use I know of. Still, I should search the rest of the file for any other reference to `lhp` before renaming. Behaviour does not change, so existing experiment tests that check the collected responses should pass as they are. A compile is the main check.